Callers of the `NullableBool` enum use many different names for the same states: No, NotSet, Neutral, None, DontCare, UndefinedNull. The worksheet info-card attribute code should use the canonical false member, so the enum's vocabulary stays consistent and readable across the business layer.

When the GMP flag is off, this worksheet info-card loop sets `CommentRequired` to `NullableBool.No` on each mapped attribute DTO, before `Format` is assigned and `FormatAttributeValueIfPossible` runs. The sibling classes do the same thing with different member names. The sample, request and sample-method code use No. Other places use Neutral, None, DontCare, UndefinedNull or NotSet. That spread of aliases is the problem. A reader cannot tell which names are the same value, and the comments drift too; one promises DontCare, another UndefinedNull.

Here "never required" means false, so I map No to `NullableBool.False`, the same as the sample and request siblings. I am not changing its meaning to undefined. The GMP branch and the rest of the loop stay as they are. The main risk is that No and False differ in underlying value, or in how they serialize or persist. I still need to check the enum definition to confirm they match. A test should pin that a non-GMP worksheet info-card attribute comes back with `CommentRequired` equal to `NullableBool.False`.